A form test is too strict about the ruleset dropdown. It fails whenever the cboRuleset combo box holds more than the four expected rulesets (WestUS, EastUS, Alaska, custom). The test should still confirm that those four appear first and in that order, without breaking when more entries are present.

The test picks the "units" layer and then checks two combo boxes. It asserts the exact contents of cboRSField. It also asserts that cboRuleset contains exactly WestUS, EastUS, Alaska and custom. The ruleset list is probably filled from somewhere that can add extra entries, such as user-defined or newly shipped rulesets. The exact-match assertion fails as soon as any item follows those four. The real intent is that the built-in rulesets and "custom" lead the list in a fixed order. The total count does not matter.

I will keep the cast to string and take only the first four items before comparing. This still catches a wrong order, a missing built-in entry, or "custom" moving. It also still fails if the list has fewer than four items, because the arrays would differ in length. I am not loosening the cboRSField or layer assertions. They still pin down exact contents, and Assert.Empty on the messages stays as is.